Device connection status is reported to the device state tracker as bare integers, with 1 meaning connected and 0 meaning disconnected. Callers have to remember what the numbers mean. The rudder handler and every other panel handler should report connect and disconnect with named, self-describing states. This makes status updates readable and consistent across all devices.

In the rudder handler, the connect path wires up the CommandBridge events (RudderHCReceive, RudderUI, SwapToeBrakes) and calls DeviceStateManager.Update("RUD", 1). The disconnect path unhooks those events, calls Update("RUD", 0), and then closes the port. The meaning of 1 and 0 lives only in convention. In one of the other handlers it even needs a comment saying that 1 marks the panel as connected and 0 is written on disconnect. A mistyped number would compile without complaint.

I am changing every device handler to use State.Connected and State.Disconnected in place of the literals. The brake, XFD, yoke, trim, CMP, Hobbs, IGP, MIP and parking-brake handlers all get the same treatment, so none is left passing integers. In this file the event wiring and the order of calls stay as they are. Only the value handed to Update changes.

DeviceStateManager.Update's signature and any consumers that compare the stored state still need a look. They must accept the named states and map them to what 1 and 0 meant before. A test should confirm that connecting RUD leaves it reported as connected, and disconnecting leaves it reported as disconnected.